The shared form-control code no longer compiles now that the common library has a namespace named `Message` for application messages. Inside our control namespaces, `Message` in the `ProcessCmdKey` and `WndProc` overrides now resolves to that namespace instead of the Windows message struct. The controls need to build again with their key and paint handling unchanged. The stale log import in this file should also go.

This control overrides `ProcessCmdKey(ref Message m, Keys keyData)` and relies on `using System.Windows.Forms` to supply `Message`. The file sits in `DrawingManagementCommon.FormControl`. C# name lookup checks the enclosing `DrawingManagementCommon` namespace before the file-level using directives, so the new `DrawingManagementCommon.Message` namespace wins. The signature then stops naming a type, and the override fails to compile.

A file-level alias would not help, because the enclosing namespace is still searched first. Renaming the message namespace would ripple through every caller that now uses it. The narrowest fix is to write `System.Windows.Forms.Message` in full in the override signatures. The sibling control needs the same fix in both its `ProcessCmdKey` and its `WndProc`. I also want to search for any other bare `Message` type uses under `DrawingManagementCommon`.

`Velmeren.Common.Log` seems unused in this file. I'll drop it, but I should first confirm nothing here calls into it. The key-splitting logic using `Keys.KeyCode` and `Keys.Modifiers` stays as it is. The check is a clean build, plus a quick manual run confirming that the shortcut keys and placeholder painting still behave the same.